Moving to a new screen through the game manager only adds the target scene on top of whatever is already loaded. Earlier screens stay loaded, the new screen never becomes the active scene, and the loading bar can follow the old screen's initialisation. Each screen should replace the one before it, with the persistent scene 0 kept.

Right now the load method turns on the loading screen, starts an additive LoadSceneAsync for targetScene, adds it to scenesLoading and starts the progress coroutines. Nothing unloads what came before, so Title, Game Choice, Lobby and the rest pile up. The active scene also stays on something old, which probably confuses anything that reads SceneManager.GetActiveScene or places new objects there. Initialisation.current still points at the previous screen's finished initialisation, so GetTotalProgress probably reads it as already done.

Before starting the load I will walk the loaded scenes from the last index down and unload each one whose buildIndex is not 0. Walking backwards keeps the indexes valid while scenes are removed. Then I load the target additively and, in the completed callback, make it the active scene. I also clear Initialisation.current. I still need to check that GetTotalProgress waits for the new screen to set Initialisation.current instead of failing on null. Tests should check that after each transition the active scene name matches the target, that the progress fill sits partway between 0 and 1 during the load, and that the loading screen disappears once loading ends.